The sub-stream settings form no longer builds against the current device-communication enums. It still checks device state against Connecting and Offline and passes VideoSubStream as the parameter type, and those member names no longer match what the enums define. Other forms in the framework are in the same state. I want the form to compile again and keep its behaviour. It should warn "请选择一个在线通道！" for a device that is not yet connected or is offline, and it should read and write the video sub-stream parameters as before.

The form has two handlers, one that sets the sub-stream parameters and one that gets them. Both check the selected channel first. After the null and missing-channel checks, each handler warns and returns if the device state is DeviceState.Connecting or DeviceState.Offline. Otherwise it marshals the sub-stream struct into unmanaged memory and calls SetDeviceParam or GetDeviceParam with DeviceParamType.VideoSubStream. The channel passed is the local ID plus one, and the timeout is the seconds value times 1000. The logic is sound. The trouble is that the enum member names it uses no longer line up with the definitions it compiles against.

The fix is to rename the references and leave everything else alone. Offline becomes the lower-case offline. The "still connecting" case maps to DeviceState.none, which is probably the state a device holds before a connection is up. I should confirm that in the enum, because the comment above the first check talks about a device that is still connecting. If none means something else, the warning condition would quietly change. VideoSubStream becomes DeviceParamType.SubStream. I could add aliases to the enums so the old names keep working. But the rest of the framework is moving to the new names in the same pass: DEV_NETWORK_PARA becomes Network, Offline becomes offline in the PTZ path, and the PTZ stop commands become PTZ_COMMAND_STOP and PTZ_COMMAND_STOP_SEQ. Keeping two sets of names would only hide which one is real.

Both handlers must change together. The set and get paths each carry their own state check and their own parameter-type argument. If I miss one, the build still fails, or the two paths end up disagreeing. Nothing else should move: the channel offset, the buffer sizes (ParamLen + ParamLen_child and nLen + nLen_child), the timeout conversion and the message strings all stay as they are. I also need to check whether SubStream has the same underlying value that VideoSubStream had. The value travels over the wire to the device, so a renumbered member would send the wrong parameter ID even though the code compiles.

A test should pin down a few things. A device in state none or offline triggers the warning and makes no device call, from both Set and Get. An online device leads to SetDeviceParam or GetDeviceParam with DeviceParamType.SubStream, channel ID + 1, and the timeout times 1000. It is also worth asserting the numeric value of DeviceParamType.SubStream, so that a later reordering of the enum gets caught.